The address and plot configuration panel throws on several edge cases. It crashes when a property has no display settings or when the subsystem list comes back empty. With zero address entries, stray axis and colour entries are left over. Dropping an address path fills read-only labels instead of the address selectors, so the drop does not change the chosen address. The server list also lacks the "$FIRST" entry that the context list has. The panel should stay usable in each of these cases, and dropping a path should actually select it.

Several small faults here share one pattern: the code assumes a list has at least one element. After a property lookup, `FensavanLink.GetDisplaySettings(...)[0]` is read directly, so a null or empty result throws before the info tooltip and MCA indicator are updated. I'll take the array into a local and assign `dspSettings` only when it is non-null and non-empty. In that case `dspSettings` keeps whatever value it already had. That value is then passed to `SetInfoLabelTT` and used by `isMca()`. I still need to check that both cope with a stale or unset value, because I'm not changing that path.

The axis and colour lists are padded to `listItemCount` with "left" and "Black", but only when they are shorter. When there are no address entries, whatever the split produced stays in place. The existing comment even says a single "left" remains. That leaves axis and colour lists whose length no longer matches the address entries. I want zero entries to mean empty lists. So I'll also resize when `listItemCount` is 0, which truncates to length 0. Longer lists with a non-zero count are still kept as they are, and the "right;" with three entries case still gives right, left, left. Emptying `clist` makes the later `colorPaletteCombo.Text = clist[0]` unsafe. It could already throw before, when the colour string was empty and the count was zero. I'll fall back to "Black" there, the same default the padding uses.

The drop handler splits the dragged string on '/' and writes the segments into `ProtocolLabel`, `ContextLabel`, `ServerLabel`, `DeviceLabel` and `PropertyLabel`. Those are display labels, so the selection the rest of the form works from is untouched. Writing to the matching combos instead makes the drop select the address. Assigning combo text probably raises the change handlers; the comment near the subsystem refresh says this happens for `ServerCombo`. Those cascading refreshes are what I want, and they may repopulate the downstream combos as each level is set. The order protocol, context, server, device, property matches that cascade, so I'll keep it.

In the subsystem refresh, the fallback sets `SubsystemCombo.SelectedIndex = 0` whenever the previous text isn't in the list. If the browsing service returns nothing, that throws. I'll guard it on `Items.Count > 0` so an empty list leaves the combo empty. I could instead clear the text explicitly, but the combo was just cleared and refilled, so leaving it alone is enough.

The server refresh comment says, unlike the context refresh, that there is no "$FIRST" entry. Users expect the same pseudo-entry at every level, so I'll append "$FIRST" to the server list with a collection initializer and reword the comment to say it matches the context refresh. That also means the server list is never empty after a successful query. Whether downstream code treats "$FIRST" correctly at the server level probably needs a look, since it already handles the context case.

Tests should cover each case. An empty or null display-settings result must not throw. Zero address entries should give empty axis and colour lists and a palette text of "Black". "right;" with three entries should still give right, left, left. Dropping "/a/b" should set only the protocol and context combos. An empty subsystem list should not raise an exception. The refreshed server list should end with "$FIRST".